When a navigational object or map cheat moves the campaign map to the next or previous location, the map can switch more than once for a single move. Each redirection should switch the map exactly once, so the transition is not replayed or doubled.

In the campaign map component, the setup code that subscribes to the kernel's GameRestartEventArgs also subscribes OnRedirectionSet to the campaign's Redirection property. According to the comment I'm adding, OnCreate has already made that subscription. So when this path runs, the handler ends up registered twice, and every Redirection change fires OnSwitchStarted twice. I'll unsubscribe OnRedirectionSet just before subscribing it again. That keeps a single subscription no matter how many times this code runs, for example after a game restart. It's also less invasive than deleting either subscription site, since each one may be needed on its own for some lifecycle order I haven't traced fully.

For the test, I'll extend the map cheats test. It counts OnSwitchStarted events on the campaign's Map while a Navigational tap goes to Next and then back to Previous, and asserts exactly two switches. The existing Destination asserts stay as they are. I'll also update the class summary to say the map switches once per move.